Cloning a Virtual Copy to an alternate location breaks for databases whose secondary data files sit in more than one filegroup. The copy step numbers the .ndf files in one running sequence, but the attach step restarts the numbering per filegroup, so two files both claim "_2.ndf" and the clone attaches the wrong data or fails. Clones of such databases must attach every secondary file under the name it was copied to. Separately, the NetBackup policy/schedule check should also work when the agent runs on a NetBackup master server. Both need regression tests.

In the SMO attach path, the code walks each filegroup of the source database and builds the new file list. For data files it declares `dataFileCount = 2` inside the filegroup loop, so the counter resets for every filegroup. Meanwhile `RestoreFileCopy`, when given an alternate location, names secondaries with a single `secondary` counter that runs over all files. For a database with .ndf files in FG1 and FG2, the copy writes `copy_2.ndf` and `copy_3.ndf`, but attach asks for `copy_2.ndf` twice. The fix is to declare the counter once, before the filegroup loop, so both sides agree.

Looking at the same code, I also want the log files fixed, since every log file maps to `<newDbName>_log.ldf`. I'll keep the first one as `_log.ldf` for compatibility and number later ones `_log2.ldf` and so on, with the same rule in `RestoreFileCopy`'s naming. Files with an unknown extension currently add their bare directory to the list. They should be skipped at attach time, and at copy time they should keep their own file name instead of becoming `.mdf`. `CheckDatabaseExists` also reads `se.InnerException.Message`, which breaks when there is no inner exception, so it should fall back to the exception itself.

For the NetBackup check, the point is that `ValidateNBUInstallation` should still work when the "Install Type" registry value says "NetBackup Master Server". It has to read the schedules and accept a policy/schedule pair that exists. For a pair that does not exist, it should raise the "pair you specified do not exist" error. The exact code path that handles master servers still needs a look on my side.

The clone test builds a database "multi" with a primary, two secondaries in FG1 and FG2, and a log. It creates and mounts a copy, runs `RestoreFileCopy` into a clone folder, then `SMOAttachDb`. It asserts the attached definition references both `_2.ndf` and `_3.ndf`, and that `_3.ndf` holds FG2's rows, then unmounts. The NBU test sets the registry to master server, checks that "pol"/"incr" returns 0 and "pol"/"weekly" throws with that message, and restores "NetBackup Client" in a finally block.